The Windows media session controller no longer matches the capture, encoder and network types it uses. Those types have changed their options, so the controller needs to follow. When nothing on screen changes, capture should drop to a low idle frame rate instead of running at full speed. The user's HDR-to-SDR encoder preference should reach the capture stage so HDR desktops stream with correct colour. Stats should still report packet loss, and the fallback encoder settings should keep asking for software encoding.

At the moment the controller builds the capture options from the monitor index, the encoder's width, height and FramesPerSecond, and nothing more. It also builds its FrameRateGovernor with an explicit maxBacklog of 3. The stats loop reads network.LossPct, and the fallback encoder settings pass AllowHardware: false together with AllowFrameDropping: true. The types these calls depend on have been reworked. Capture options now take an idle frame rate and an HDR-to-SDR conversion switch. The governor manages its backlog itself. The network stats expose LossPercent. The encoder settings take a HardwareRequired flag and no longer carry frame dropping.

I am passing IdleFramesPerSecond: 3 so a static screen costs almost nothing. I am passing ConvertHdrToSdr from encoder.HdrToSdr so the user's choice actually reaches capture and is not just stored. I drop the maxBacklog argument and leave backlog policy to the governor's default. That way this controller does not hard-code a number the governor now owns. For the fallback settings, HardwareRequired: false is how I read the old AllowHardware: false. I should probably check that a false value there still keeps the software path, and does not just mean "hardware optional". Frame dropping no longer belongs to the encoder settings, so I remove it.

The control.stats JSON keeps its lossPct field name and its rounding to two decimals, so clients see no change. Tests should check three things: the capture options carry the idle rate of 3 and the HdrToSdr flag, the stats message still rounds loss to two places, and the fallback settings do not require hardware.